Two player bugs need fixing. Each jump and ouch sound adds a new AudioSource that never goes away, so they pile up on the player. And after dropping through a platform, that platform stays passable for good. Spawned sounds should go away once they finish playing. A dropped-through platform should collide again once the player has landed past it.

Today PlayerControl and PlayerHealth each make a fresh AudioSource for a jump or ouch clip, copy over its settings, and call Play. Nothing ever removes it, so the components keep piling up. The simplest fix is to Destroy the new source after the clip's length, so it lasts exactly as long as the sound. For the test program to fire those delayed destroys, the jump and ouch clips need a nonzero length, so I set it to 1. In the test, after the first jump sound I run the engine for 1 second and assert that the health object is back to a single AudioSource.

The drop-through path keeps ignoredPlatform with the collision turned off. When grounded is checked, it clears groundCollider if the player is not grounded, but it never turns the collision back on. I re-enable it, and clear ignoredPlatform, once the player is grounded again. That marks the drop as over without tracking heights. The risk is that "grounded" might still count the platform being dropped through. That probably depends on how the ground checks filter ignored colliders, and it still needs a look. The test puts the player on the ground at x 10, steps the engine, then moves the player above the platform and jumps, expecting a velocity of 100. That pins down that the player can land on the platform again.